The PO/plan difference report (receipts minus orders, by vendor or by buyer) misattributes orders. When a style has been received by one salesperson for one buyer, and the same style is also ordered by another salesperson for another buyer, the order can be folded into the existing receipt row. It then lands under the wrong buyer, or survives a salesperson filter it should not. Each order should count once, under its own buyer and its own salesperson. When it has no receipt of its own, it should get its own row. The 차이 totals and 계 subtotals must stay trustworthy.

The difference view in P_RPT_PO puts receipts from T_PO_IN and T_PO_IN_F next to orders from T_ORDER and T_ORDER_INOUT. It shows each style's receipts minus orders and rolls them up into 합 계 and per-group 계 lines. The existing test covers one clean case: F-1's 80 is taken once, on ST-1's first row. ST-4's order F-3 under 벤더2 has no receipt, so it appears as its own row with -12. Under the 박영업 filter, that 김영업 order disappears. Nothing yet covers a style that has a receipt under one buyer and salesperson and also an order under a different buyer and salesperson.

That is the gap. The match of order to receipt probably keys on the style (STNO) and maybe the vendor. An order for ST-3 by 김영업 for 바이어2 can therefore attach to 박영업's ST-3 receipt for 바이어1. In the buyer report that counts the 5 under 바이어1. Under the 박영업 filter it can let 김영업's order through on the back of a receipt that passes the filter. The order's own BUYER and PERSON have to take part in deciding which row it belongs to, and the salesperson filter has to test the order's PERSON, not the receipt's. I still need to read the matching query to confirm which keys it uses today.

I could instead push every order onto its own row and never merge it with a receipt. That throws away the behaviour the report is built around, where F-1's 80 nets against ST-1 on one row. So I keep the netting and make its key stricter. The key is the report's grouping dimension plus the style, and the salesperson filter applies to both sides separately.

In the vendor report the new order F-5 carries an empty GCODE. The expectation is that it nets against ST-3 under 벤더1, the vendor the style was received from. 벤더1 계 then becomes +22 and ST-3 +2, and the grand total becomes +60, which is receipts 100 + 7 + 30 + 20 minus orders 80 + 12 + 5. So a blank order vendor should fall back to the vendor of the matching receipt, not form a blank-vendor group. Under the 박영업 filter the total must stay +37 with 24 rows, meaning F-5 is filtered out by its own PERSON, e1 (김영업). In the buyer report, F-5 belongs to 바이어2. It should show as a separate row with F-5, ST-3 and -5, and 바이어2 계 should read +25. 바이어1 keeps ST-3's receipt untouched. I also need to check that an order whose style has receipts under several vendors is still counted only once.

The test has to build this scenario: a second T_ORDER row F-5 for ST-3 with empty GCODE, buyer B2 and person e1, plus its T_ORDER_INOUT line of 5 and 50. The vendor report assertions move to the new totals. The 박영업 filter assertions stay as they are, which shows the order is excluded by its own salesperson. A new check opens NODE5_RPTNO_0003_KNIT_BUYER and reads 바이어2's subtotal and F-5's own row.

Apart from the report query itself, the row-emission code that places unmatched orders as separate numbered rows probably also needs a look. An order that now fails to match under the stricter key has to fall into that path instead of being dropped.